On the heat recovery line, the system check may list length rows that the piping never measured, and the "Outdoor parameters" sheet of the budget may show wrong figures for VQ72WM-A. Each check row should carry a length the piping actually measured, and the outdoor sheet should show the unit's real heating power input and air flow.

Today the heat recovery piping test only checks that no forms are unchecked and that one NCHS2B(U) converter is counted. It never looks at the rows that getLengthInfoOfAllSystems returns for the first system, so a row whose type string matches no measured length would go unnoticed. The budget test checks only the item names and the picture count, never the values on the outdoor sheet. The report fix in the other file writes 制热量英制 where 制冷量英制 was written twice, which suggests other columns may also be wrong and are worth pinning down.

Rather than hard-coding the expected row names, I read the public fields of HeatRecoveryPipeLine.PipeType by reflection and require every row's getType() to be one of them. That keeps the test in step with the names the piping uses. It assumes every such field is a string, which still needs a look. For the outdoor sheet, I read row 2 and compare columns 0, 6 and 7 as strings: "VQ72WM-A", heating power input "5.33" kW and air flow "5600" cfm. Comparing strings keeps the check independent of how the cells are typed.